Two local functions in the Revit geometry export code have meaningless short names, and that makes the line and polymesh paths hard to follow. One supplies mesh data when lines are emitted. The other closes a mesh under the scene lock. Nearby comments refer to these opaque names, so someone reading the line handling or the large-mesh splitting has to jump down to the function bodies to learn what a call does. The functions should carry names that describe their roles. The comments should match those names. Export behaviour must not change.

In the line-processing path there is a local function `md` that takes a `SceneMaterial` and returns the `MeshData` for lines. According to the comment, it closes any open triangle mesh first, so lines never share a mesh with faces. With submeshes written as nodes, it makes the line material the current one, so the submesh node is named after it. `md` is called directly before `AddLineSurface` and is also passed as a delegate to `scene.ProcessGeomElement`. In the polymesh path there is `mx`, which closes a `vMesh` while holding `lock (scene)`. It is called when a big mesh is closed early, after a split to close the piece left open, and it is passed as a callback into `SplitMesh`. Neither name says any of this. The problem is purely about readability, and other files in the project are getting the same treatment.

I'll rename `md` to `LineMeshData` and `mx` to `CloseMesh`. Both are local functions, so every reference to each sits in its enclosing method: the direct call before `AddLineSurface`, the delegate argument to `ProcessGeomElement`, the two direct calls in the polymesh code, and the `SplitMesh` argument. I'll also rewrite the `AddLineSurface` comment that mentions `md` by name. I could have added comments and kept the short names, but the names also appear at call sites well away from the definitions, especially where they are passed as delegates. A descriptive name helps at every one of those places, and a comment only helps where it is written.

There are a few things to check. `md` is also a plausible local variable name, so before renaming I need to confirm that no variable in either enclosing method shadows the function or would collide with the new names. `LineMeshData` and `CloseMesh` must not clash with any member of the surrounding class, because a local function would silently hide a method of the same name. Passing the functions as method groups to `ProcessGeomElement` and `SplitMesh` still has to convert to the same delegate types, and the signatures are unchanged, so it should. Nothing here touches the locking, the `WriteSubMeshAsNode` check, or the `meshData.mesh = null` resets.

Since the behaviour is the same, the test is the existing export output. Exporting an element with curve lines, one with line geometry passed through `ProcessGeomElement`, and a polymesh large enough to trigger `SplitMesh` or the early close should give the same scene as before: the same mesh count, the same node names for line submeshes, and no line sharing a mesh with faces. A successful build is the main guard that no reference was missed.